The cash position writer for a currency cash master is wrong when a book holds cash in more than one currency or has several cash rows. Today it writes one position row per cash row in the book, all under the same instrument ID, so later rows reuse that ID and different currencies get mixed together. Each cash master should instead carry exactly one position: the book's cash in that master's own currency, summed, and evaluated in that currency.

Right now build_cashPosition asks for SelectCashesInEachBook on the book code and loops over every returned row. It fills a single position object with the master's INSTRUMENT_ID and sets EVAL_CURR from each cash row's CURR. So a book with KRW and USD cash writes several rows under one KRW master ID, each in its own currency. The fix is to scope the query to this master. I'll query the book's cash summed in this.Currency_, probably through a new SelectCashSumInBook on clsHITM_CASH_INSTOCK_TB, and set EVAL_CURR from this.Currency_ rather than from the row. I could filter inside the existing loop instead, but summing in the query gives one row per master directly and keeps the loop body as it is. CURR_RATE stays 1, and ACCOUNT_AMT keeps taking the stored domestic amount.

I still need to add the select and check what it returns when there is no cash in that currency. Probably it returns no rows, or one row with a null sum. The batch test should cover a book with KRW cash held since the previous day plus USD cash that arrives today before its cash master exists. It should then assert one correctly summed position per currency master.